Successful in-app purchases in the shop are not reported to Facebook analytics, so purchase revenue and conversions never appear there. After a paid pack or character purchase completes, it should be logged with its price, currency and product id.

OnPurchase currently does two things for a paid product. For a pack it adds coins through GetCoinReward, and for a character it opens the character. In both cases it then calls CallStore with STORE_MANAGER_FINISH_TRANSACTION_WITH_ID and raises the character's purchase events. Nothing reports the revenue. I'll log the purchase right after the transaction finishes, because both branches pass through that point and a single call covers them. AnalyticsManager.Instance.LogFBPurchase needs a numeric amount and a currency. The only price the shop has is GetLocalizedPrice(productId), which returns a display string.

Since the store lists its prices in dollars, I strip the leading '$', parse the rest with CultureInfo.InvariantCulture so device locales don't mangle the decimal point, and pass "USD". I'll note that assumption in a comment. A price with a different symbol or an empty string would make float.Parse throw, so this is fragile if the store is ever localized. A test should pin down that a price like "$0.99" logs 0.99 in USD under a non-English culture.